Export has no single way to tell whether a given record fits the kind an export format's type exports. Callers that need to filter a selection, or to check whether a format applies to it, cannot ask this. They need a yes/no per record that matches what the export context actually accepts, and a format with no type should count as matching nothing.

The extensions on ExportFormat already reduce a format to its type with GetTypeFlag (masking with Mask_Type). They also build progress titles from that type and a record count, and say "false for a format with no type". Nothing maps that type flag to the record classes each export takes. I'll add an extension that switches on GetTypeFlag and pattern-matches the record. Audiovisuals, Documents, Treatments, Clips, Transcripts (Deposition), the three script kinds, Notebooks and ExhibitList (both Notebook), Images (IMediaRecord) and Activity each get an arm. The combined Audiovisuals | Documents arm accepts IMediaRecordWithFile. DesignationScenes needs a property pattern: an ISceneRecord whose Attachment is a Designation. The default arm returns false, so untyped formats match nothing.

A switch over the flag keeps this next to GetTypeFlag and the title helper. Putting a virtual method on each record class would scatter the knowledge of export types across the models. The combined-flag arm need not sit before the single Audiovisuals and Documents arms, since each constant arm matches only its exact value. I still need to check that each class chosen here agrees with what the export contexts cast records to. Tests should cover a matching and a non-matching record for each type, the combined flag, a scene whose attachment is not a Designation, and a format with no type.